Several test classes built on the shared test base each carry their own copy of the main-scene field, the "later run into the main house" setup, and the HUD tap helper. The copies are identical and drift risks grow with every new test class. The tests should share one definition of that setup and tapping so that the house-loading steps live in a single place.

Right now GarderoberTests and SobeTests each declare a `GlavnaScena g` field and an identical `Kuca()` that sets `OdgledaoIntroIGodine`, starts scene 0, sends `PodesiBalans` to `Komunikacija`, waits for build index 2 with `sobeHUD[0]` active, stores `Sceni.Glavna` and runs 0.1s. ServisiTests and TokTests also keep their own `g` and a `Tap(string)` that calls `Tapni` with `g.hudKamera`. I'll move `g`, `Kuca()` and `Tap(string)` into the `Osnova` base, as protected members, which means the base now needs `UnityEngine.SceneManagement` and `Xunit` for `SceneManager` and `Assert`. I'm not going for a separate helper class, because the helpers need the same per-test state and `Cekaj` the base already owns.

The catch is ServisiTests: its own `Kuca()` differs. It skips the intro flag and the balance message, starting the phone bridge instead. If it kept that name it would hide the base method with only a compiler warning, so I'll rename it `KucaSaTelefonom` and update all its call sites. Its `Tap(GameObject)` overload stays local. TokTests keeps `Glavna()` but assigns the inherited `g`. The existing tests themselves should still pass unchanged. That is the check that nothing in the setup shifted.